Setting the PIN-generating count back to 0 doesn't persist. Once the count is nonzero, setting it to 0 in memory and saving writes the old stored value back instead. A reset must be saved as 0, because the count gates PIN generation behavior.

Today the LastPinGeneratingCount getter uses zero in the backing int to mean "not loaded". When it sees 0, it queries LASTPINGENERATINGCOUNT and overwrites the field. SaveLastPinGeneratingCountSettings reads through the property to build the value it writes. So after a user sets the count to 0, the next read reloads the stored 3 and the save writes 3 again. A stored 0 is also re-queried on every read. The root cause is that 0 is both a real value and the sentinel.

I'll make the backing field a nullable int and use null as "not loaded". The getter returns the field or 0, and a missing or empty stored value still reads as 0. Non-integer text still makes Convert.ToInt32 throw. Keeping a separate loaded flag would also work, but nullable keeps the state in one place. The doc comment on the save method, which warns about the replacement, becomes stale and goes. The test should save 3, set 0, save again, and assert that the stored value is "0".